The web-service queries and the repository's scalar and non-query helpers send their SQL text to the database exactly as written. The library's Command brings SQL into the connection's dialect, and these paths skip it. Against a MySQL library database this can mean table names in the wrong case, so these queries can fail or miss. They should behave the same as queries run through Command.

Today WSHelpers.ExecuteReader takes only the DbConnection, the raw sql and the values. It puts the text straight into cmd.CommandText and binds values to @p0, @p1 and so on. The repository's scalar and non-query paths do the same through CreateCommand. Command already knows how to rewrite SQL for the active Connection, but nothing here calls it. So the WS album, genre and artist queries, like the statistics SQL such as DB_PLS_GET_STATISTICS, reach MySQL in whatever table-name case they were written in. The database itself may have been created with different case. I run the text through new Command(connection).PrepareSql(sql) and keep binding as it is. I don't write a separate rewrite here, so the dialect logic stays in one place.

The helper only sees a DbConnection, so it needs the library Connection as well. I add it as a new first parameter and update every caller to pass _conn. In the repository I prepare the query before CreateCommand, and its comment says the query is already in dialect. The test setup stops inserting rows over a raw MySqlConnection after a separate start run. It connects through HeliumStart.Program.Connect and inserts Rows with Command, so the rows land in the tables as the database named them. A test should then query those rows through the WS paths on MySQL. Other callers of ExecuteReader still need a check.